The name generator methods in the RGC helper each build a throwaway `CultureInfo` and `TextInfo` pair just to title-case the result. Please tidy this so each method returns the title-cased name directly. Output must stay exactly the same, including its dependence on the current culture.

Right now, two name-building methods finish with the same three steps. Each grabs `CultureInfo.CurrentCulture` into a local `ci`, takes `ci.TextInfo` into `tInfo`, and returns `tInfo.ToTitleCase(name.ToString())`. The locals are used only once, so they add clutter and nothing else. I'll collapse each to a single return that calls `CultureInfo.CurrentCulture.TextInfo.ToTitleCase(name.ToString())`. That is the same property chain and the same call, so behaviour, including the culture-dependent casing that the nearby comment describes, stays identical.

I could pull this into a shared helper, but a one-line expression is already short enough, so I'll inline it. Switching to `InvariantCulture` would actually change what these methods produce, so that belongs in a separate change. A test should pin inputs like "alpha kiaro major" to "Alpha Kiaro Major", and confirm that all-caps words such as " IV" are left as they are, under a fixed culture.